In the skills page setup, the local variables for the header legend style and the vertical text offset are named `tgl` and `tgy`. The names are cryptic and hard to read. Rename them to something descriptive, with no change in what the page renders or where the total and note labels sit.

In the SkillsPage constructor, the header row fetches `TextStyles.Legend` into `tgl`. It then computes `tgy`, which centres a 1.3-line-height line inside a 22-unit band and adds the style's baseline at that line height. Both values are passed to the two `Components.Ui.Label` calls that create `_total` and `_note`. The abbreviations give a reader no clue what they hold, so the code is slow to read. I want `legend` for the style, since it simply mirrors `TextStyles.Legend`, and `line` for the shared y-offset, since it places both labels on one text line.

This is a pure rename. The arithmetic, the anchors (0f/0f and 1f/-11f), the widths of `w * 0.5f` and the TopLeft/TopRight alignments all stay as they are. I considered inlining `TextStyles.Legend` at each use, but keeping one local shared by both labels is clearer. Both names are local, so nothing outside the constructor needs to change. No new test is needed. At most, existing layout checks should still see both labels at the same y offset.